When an input's "Remove linkage" button is pressed, the linked output's component is flushed while the link still exists. Its outputs therefore keep reporting the connection after unlinking. Removing the link from the input side should leave both components showing the same unlinked state.

In the BInput "Remove linkage" handler, the code first calls ManualFlushChanges on I.OurOutput.Them.OurComponent.AOutputs. Only after that does it call Unlatch and flush our own BInputs. So the output's component is flushed while the link is still in place, and the unlatch that follows is probably never flushed on that side. The old comment gives the reason for this order: after Unlatch, OurOutput.Them no longer leads to the output. The fix is to keep a reference to I.OurOutput.Them first, then unlatch, then flush that component's AOutputs and our BInputs. I hold onto the output itself and don't try to look it up again afterwards.

The AOutput "Remove linkage" handler has the same problem with its list of inputs. It needs the same fix: copy OurInputs.Them to a list, call UnlatchAll, then flush each input's BInputs. A test should check that after pressing the button, the former output's component no longer lists this input. It should also check that our own component shows the input as unlatched.